Switching the UI language while the app is running does not update the viewer window itself: its own labels and controls keep the old language, and only the hosted form is rebuilt in the new one. The whole window should follow the chosen language right away, without a restart.

The language handler sets Thread.CurrentThread.CurrentUICulture first and only then calls ChangeLanguage(culture). ChangeLanguage only does its work when the requested culture differs from the thread's current one, so by the time it runs the cultures already match. It then skips the re-localization entirely. I am moving the ChangeLanguage call ahead of the thread-culture assignment rather than removing its guard, because the guard still prevents a pointless suspend-and-reapply when the language is unchanged. Once ChangeLanguage has set the culture, the caller's own equality check finds nothing to do, which is harmless.

A second fault would appear as soon as that path runs. ChangeLanguage builds its ComponentResourceManager from m_curForm.GetType(), which is the hosted form, not this window. ApplyResources on the viewer's controls would then look in the wrong resource set. Using typeof(FormViewer) fixes that, and it no longer depends on m_curForm at all. Tests should check three things: after switching, the viewer's control texts come from the new culture; choosing the current culture again changes nothing; and the hosted form is still recreated in the new language.